The cloud file downloader for Android caches the open saved-game snapshot and reuses it whenever it is still open, without checking which file it belongs to. So after loading or saving one name, a later load, save, exists check or delete on a different name works on the first file's snapshot. A load whose read fails can also hand back bytes left over from an earlier read. Each call should act only on the snapshot for the name it was given. A failed read should give no data. This matters because players can get the wrong save or stale progress.

Right now every entry point (the load coroutine, the save coroutine, the delete path and the second load path) decides whether to reopen the snapshot by testing only `savedGameMetadata == null || !savedGameMetadata.IsOpen`. The doc comment on the field and an inline comment both admit the result: once a snapshot is open, a LoadFile on another name reads this file's snapshot. Delete has the same flaw. If a snapshot for file A is open and delete is asked for B, it calls `SavedGame.Delete(savedGameMetadata)` and removes A. On the read side, `data` is only written by the read callback on success. The comment says it "keeps the bytes from the previous successful read", so the `data == null || data.Length == 0` check after a failed read can pass with the last file's contents.

The smallest fix that keeps the caching is to add the name to the reuse condition: also reopen when `savedGameMetadata.Filename != fileName`. I'd rather do that than drop the cache and reopen on every call, since reuse for the same name is clearly intended and saves a round trip. I'll apply the same three-part condition at all four sites so they cannot drift apart, and I'll update both comments to say the snapshot is reused only when it is open and belongs to this name. For the stale bytes, I'll set `data = null` just before each `ReadBinaryData` call. The existing empty-data check then covers failed reads with no other change. The comment near the first read should say the field is cleared before the read.

Delete needs one more thing. After deleting through the cached metadata, the field still points at a snapshot that no longer exists. A later call could find it `IsOpen` with a matching name and try to reuse it. So I'll set `savedGameMetadata` to null right after `Delete`. The path that opens first and deletes in its callback, `DeleteSavedGame`, probably needs the same treatment. I still need to check what that callback stores in the field. I also still need to check whether the open callbacks always replace `savedGameMetadata` with the newly opened snapshot, because the name comparison depends on that. The comparison is exact and case-sensitive, which should match the names callers pass.

Tests should cover four cases. Open or load A, then load B: a fresh open must happen and B's data must come back. Load A twice: the second call reuses the snapshot with no reopen. Load A successfully, then make a read fail: the result must be treated as empty and not return A's bytes. Delete with a cached snapshot for another name: it must open the right file and must not delete the cached one. A follow-up exists or load after a delete must reopen rather than reuse the deleted metadata.